The user edit dialog has two problems. When an email address is changed, its domain is checked against the wrong usergroup's allowed top domains, so the dialog rejects or accepts addresses wrongly. A change-usergroup click should also be refused, and the session ended, whenever that button is disabled.

Today the email validation looks up the usergroup by UsergroupID and checks its TopDomains. The user's own group lives in UserUsergroupID, which the change-usergroup dialog is already seeded from. UsergroupID is probably the group the dialog was opened under, so the domain check runs against the wrong set of domains. I swap the lookup to UserUsergroupID. That keeps the malformed-address check first and the "usergroup does not allow this domain" message unchanged. The same fix goes into the sibling dialog elsewhere, which looks up the usergroup by UsergroupID in the same way.

Separately, _btnChangeUsergroup_Click opens the dialog with no check on the button's state. A postback can still arrive for a button the page rendered as disabled, and the handler should not act on it. At the top of the handler I check _btnChangeUsergroup.Enabled. If it is false, I call SMTPSecurityManager.Logout() and return before the dialog is touched. In the other dialog I mirror this with EnterpriseSecurityManager.Logout(). Tests should cover two things: a disabled-button click logs out and leaves the dialog hidden, and a domain is validated against the user's own usergroup even when it differs from UsergroupID.